The COM-visible wrapper for EventDescriptor still refers to the shared interop types at their old locations. It implements VallaRel.Common.IClrObject, converts to and from Common.ClrObject, takes and returns VallaRel.Common.ClrObject, and exposes a raw System.IntPtr from AsPointer. Those shared types now live directly in the VallaRel namespace, and the sibling ComponentModel wrappers are moving to them. This class needs the same treatment so it compiles against the relocated types. Scripts should then see one consistent set of ClrObject and pointer types across all wrappers, with the existing behaviour and DispIds unchanged.

Right now the EventDescriptor wrapper is tied to the Common sub-namespace for its core interop vocabulary. It declares VallaRel.Common.IClrObject. Its two implicit operators convert between itself and Common.ClrObject. AddEventHandler and RemoveEventHandler at DispIds 11 and 13 have ClrObject overloads, and Equals at DispId 15 takes VallaRel.Common.ClrObject. AsClrObject returns that type, and AsPointer at DispId 22 returns System.IntPtr. These bodies forward to the wrapped descriptor or to Common.ClrUtils helpers such as UnwrapObject, AsPointer and AsClrObject.

The shared types have been promoted to the root VallaRel namespace. The other wrappers in this namespace are being updated to VallaRel.IClrObject, VallaRel.ClrObject and VallaRel.IntPtr. DataErrorsChangedEventArgs, EventDescriptorCollection and DataObjectAttribute follow exactly that pattern, so this class has to match. Otherwise it either fails to resolve the types or exposes a second, incompatible ClrObject to scripts.

I only change type references in signatures: the base interface, the operator parameter and return types, the method parameters, and the return types of AsClrObject and AsPointer. The method bodies stay as they are. They still call Common.ClrUtils, which evidently remains in Common, because the sibling wrappers keep calling it after their own switch. I could add a using or alias so Common.ClrObject still resolves. But that would hide the relocation and differ from the fully qualified style used throughout these wrappers, so I write VallaRel.ClrObject explicitly. The DispId attributes stay untouched, so late-bound callers keep the same dispatch identifiers.

AsPointer needs care. It now returns VallaRel.IntPtr, but the body still returns the result of Common.ClrUtils.AsPointer. That compiles only if that helper already returns VallaRel.IntPtr or there is a conversion from System.IntPtr, which I still need to confirm. The siblings use the same body shape with the new return type, which suggests it works. I also need to check that the implicit operators from VallaRel.ClrObject are not ambiguous with any leftover operator elsewhere. The other files also move StringArray and Attribute from ComponentModel to the root. This class does not use them, but any caller here that relied on the old locations should probably be checked.

A test should check several things. The project should build with the Common interop types gone. An EventDescriptor wrapped through AsClrObject should convert back through the implicit operator to the same native descriptor. Converting a ClrObject that holds something else should still throw InvalidCastException, as the class documentation states. Equals with a VallaRel.ClrObject wrapping the same descriptor should return true. AddEventHandler and RemoveEventHandler with a ClrObject component should attach and detach the handler on the native component. AsPointer should return the new pointer type without throwing.